The customer form's code is hard to follow because many local variables have meaningless names: num, list, enumerable, grouping, grouping2, rdbQuery2, viewWODMinimal2 and similar. This shows up in the workstation estimate flow, price book loading, adding products from the catalog, the percent-off edit, bulk price changes, and the work order history grouping. Readers have to trace each variable back to find out what it holds. Please give these locals names that say what they contain. Behaviour must stay exactly the same: the same queries, the same prices, and the same grouping and totals.

Several handlers in this form use placeholder names for their locals. In the estimate flow, num holds the selected workstation's id. It is 0 when nothing is selected, and an AddOrUpdateEstimate is opened only when it is above 0. The price book loader builds rdbQuery and rdbQuery2. The first filters viewCustomerPriceBook by customer code. The second fetches viewProductListLite rows whose ids are in that price book, and EntityTools.GetViewProductListLitePaged pages them with a size of 5000. The catalog search turns the selected products into enumerable and then list before it calls AddProductsByIds. The percent-off cell edit parses the new value into num. The bulk price prompt loops over selected row handles as num. The work order history groups viewWODMinimal rows by WorkOrderId into grouping and then into grouping2.

None of this is wrong. It is just opaque, especially in the work order history block. There, viewWODMinimal is used as both a type name and a variable name, and viewWODMinimal2 appears about thirty times in the initializer for WorkOrderMinimalViewModel. I want each name to state its role. The estimate id becomes workstationId, and the two queries become priceBookQuery and productQuery. The catalog selection becomes selectedIds, and the list built from it becomes productIds. The parsed edit value becomes percentOff, and the loop variable becomes rowHandle. The work order groups become workOrderRows, headerRow and rows at the outer level, and lineRows and line at the inner level.

I am keeping this to renames only. I could also tidy the null check around selectedIds into one expression, or drop the redundant ToList before FirstOrDefault on the inner group. Both would mix structural edits into a change that should be trivially reviewable. With only renames, anyone can confirm that each expression keeps the same operands, comparisons and calls: the 0 check, the 1m threshold, the division by 100m, the Sum over Quantity.GetValueOrDefault(), and Price.GetValueOrDefault(). The existing comments already describe that behaviour and need no edits.

The main risk is a compile-level collision. C# forbids a local from reusing a name already declared in an enclosing or overlapping scope within the same method. So I need to check that names like line, rows, headerRow and productIds are not already declared elsewhere in those methods. I also need to check that no field or property of this form with the same name would get shadowed in a misleading way. The query range variables g, i and o stay as they are, so they cannot collide. The anonymous grouping key keeps its members, including SkuExtended and Price, so the detail rows group exactly as before.

No other file needs to change, because every renamed identifier is local to its method. I will still search the file to make sure each old name is fully replaced within its scope. For example, a stray num left in the bulk-price loop would otherwise bind to nothing and fail to compile.

Tests should confirm that behaviour did not move. An edit of 15 and an edit of 0.15 should both give 85.00 from a catalog price of 100.00. Two history rows with quantities 2 and 3 and matching key fields should collapse into one detail row of 5. A workstation id of 0 should open no estimate dialog. The price book load should still query products by the ids from the customer's price book. A build with no new warnings about hidden or unused variables is the other check I want.